The dialog that reports the outcome of ending a process compares the result against bare numbers 0 through 4. A reader cannot tell what each number means without looking up the code that returns it, and a comment in the message strings also refers to "result code 2". The outcomes should be referred to by meaningful names so the mapping to messages is clear and harder to get wrong.

After clearing the status, the form picks a MessageBox from the integer result of the terminate attempt. It compares against 0, 1, 2, 3 and 4, which map to no process found, process already exited, failure, terminated and killed. The meaning sits only in the pairing with the Messages strings, such as PFNoProcess, PFProcessExited, PFFailed, PFTerminated and PFKilled. The message-string comment for pfFailed repeats the magic number 2. I'll compare against named constants on ProcessInfo instead: NO_PROCESS_FOUND, PROCESS_NOT_RUNNING, FAILED_TO_TERMINATE, PROCESS_TERMINATED and PROCESS_KILLED. I'll also update that comment to use the name.

An enum would be tidier. But the method that produces the result probably returns an int, so switching it would widen the change. Named int constants keep the signature and leave behaviour exactly as it is, as long as their values are still 0 through 4. I need to check that ProcessInfo defines them with those values and that its own return statements use them. A test should confirm that each constant gives its matching message and icon, and that PROCESS_TERMINATED and PROCESS_KILLED still use MessageBoxIcon.None.